This class has two naming slips. The region heading reads "IDomainObjectRegistryManagement". That does not match the "Register" wording used in the namespace, so the section is hard to find when searching by interface name. The tuple locals in the add paths are named `Context1` and `Context2` in PascalCase, which looks like properties rather than local variables. The region label should match the interface it groups, and the locals should follow normal camelCase style. Behaviour must stay exactly the same. This is a readability cleanup only.

The region marker above `RemoveDomainObject` says `IDomainObjectRegistryManagement`. The namespace, `DomainObjectsRegisters`, uses "Register" throughout, so the label probably misnames the interface it groups. I'll relabel it `IDomainObjectRegisterManagement`. Region names are only comments for the editor and have no compile-time effect. Even so, I should check that the interface really uses that spelling, so the label ends up naming something real.

In both the synchronous add and the async add, the result of `m_decodeDomainObject(domainObject)` is split into `var (Context1, Context2)`. It is then passed straight to `m_identitiesService.Add` or `m_identitiesService.AddAsync`. These are locals, so C# style wants camelCase. I'll rename them to `context1` and `context2` at the declaration and at the single use in each method.

Nothing else needs to change. Tuple deconstruction into `var` matches by position, not by name, so the element names the decoder's tuple type may declare don't matter. The ordering comments stay true: decoding still happens before the fail callback is registered and before `UnitOfWorkProvider.Instance.AddBehaviour`, so a decoder that throws still leaves no behaviour behind. The async path still returns the service's `ValueTask` without awaiting it.

I should also check that no other local or field called `context1` or `context2` is in scope in those methods, because the rename would collide with it. Since this is pure renaming, no new test is needed. The existing tests for the add paths (decoder throwing, unit-of-work failure removing the index entry, async add) should pass unchanged. A clean build is the real check.